Currency pickups lying on the ground are not reliably saved and restored between sessions. The persistence command listens to player-spawn and sellable-removal events, not to currency landing and pickup. Its restore path spawns through a separate spawner and then patches bag items by id. Rotation is never kept, and restored pickups can be recorded a second time. I want every pickup left on the ground to come back on the next load at the same position, rotation and currency type, and to leave the save once it is picked up, without duplicates.

Right now the command records a grounded currency by building a PersistentCurrencyData with Value, Position, Id and Type and appending it to dynamicLevelData.persistentCurrencyData. Removal walks that list, keeps the last entry whose Id and Type match, and removes it. If nothing matches, it still calls Remove on a freshly constructed, empty entry. Restoring sorts the list by distance from the origin and calls Spawner<StackableCurrency>.Instance.Spawn at each saved position. It then loops over every bag in CurrencyManager and moves any item whose Id matches the saved entry, whose Type matches its bag's key, and which is not in CurrencyRemoverUpdaterCommand.PickedCurrencies, also overwriting its Value. The handlers hang off PlayerSpawnedToGround and SellableRemoveFromGround, so the recording depends on signals that are about other things.

The root problem is that the command is not wired to the currency lifecycle, and restoring goes through a different spawn path from the one the ground visuals use. The mediator for the currency visual view is gaining dispatches of CurrencySpawnedToGround and CurrencyRemovedFromGround and a listener for SpawnUnitCurrency. So the natural fix is to subscribe to those two signals and restore by dispatching SpawnUnitCurrency with the saved point, rotation, the DogTag pool key and the currency type. That way restored pickups come from the same pool and take the same landing path as live ones. I'd rather do that than keep patching bag items by Id. That approach couples the command to CurrencyManager and the picked-currency set, and it runs two spawn mechanisms that have to agree.

For storage I move to the level model's grounded-tag collection. Each entry is keyed by the currency's game object hash and holds position, rotation and type. Keying by the object means a removal hits exactly the entry for that pickup. Under the old scheme, duplicate Id and Type pairs made removal pick an arbitrary last match. Hashes are per session, so they are not stable across loads. I handle that by taking a snapshot of the saved entries, clearing the collection, and spawning from the snapshot. Each respawned currency then gets recorded again with its new hash when it lands. That also prevents the duplication the old code invited, because it never cleared the list before respawning. I do need to check that the call returning all entries hands back a copy and not the live list that ClearAll empties. If it is the live list, the loop would spawn nothing.

A few behaviours go away on purpose. Value is no longer stored, so each saved entry becomes one unit pickup. The distance sort is dropped because spawn order has no visible effect. The usings for ControllerCommand and CurrencyManager become unused, and the enum namespace is needed for PoolKey.

Ordering matters. OnInit attaches the listeners before restoring, so the re-recording on landing works. However, SpawnUnitCurrency only does anything if the mediator has already registered its listener. I should confirm that the view and mediator are registered before this command initialises, otherwise the restored pickups are silently lost and the save is already cleared. I also need to confirm the view actually raises OnCurrencySpawnedToGround for pickups spawned through SpawnCurrencyToGround, which the mediator forwards.

A test should save two pickups with distinct positions and rotations, reload, and check that exactly two SpawnUnitCurrency dispatches carry those values and types. It should also check that after they land the collection again holds exactly two entries, not four. A second case should put two pickups of the same type at one spot, remove one, and check that exactly one entry remains.